When the price box is cleared, it raises no EditValueChanged event. Anything listening, such as totals or bound fields, keeps the old price. Clearing the box should raise the change event the same way entering a valid number does.

In the override of OnEditValueChanged, the code calls base.OnEditValueChanged only when EditValue is non-null. Even then it only calls it after a long.TryParse and a check that price * 1000 is not above Int64.MaxValue. When the user clears the box, EditValue becomes null, the whole block is skipped, and subscribers never hear about it. Whatever depends on the price then shows a value that is no longer there. The existing comment states this behaviour outright, so it needs rewording along with the fix.

I want the smallest change. I am adding an else branch that calls the base method when EditValue is null, and I am leaving the non-null path as it is. Text that fails TryParse still leaves price at 0, so it passes the check and still calls the base method. The surrounding catch still swallows errors. I am not touching those parts. Consumers of EditValueChanged now receive a null value, and the handlers that read EditValue probably need a check so they cope with it. A test should pin down that clearing the box fires EditValueChanged exactly once and that an ordinary numeric value still fires it.